When an item is removed from a remittance batch, the batch total and item count are rebuilt from the items that remain. Cancelled items ("C") still count toward that total and count. The batch's value and quantity should reflect only the items that are not cancelled.

In the else branch, after loading the `Lotes` record by `loteRemessa.LotHandle.Handle`, the code sets `lote.Valor` to the sum of `RPHandle.Valor` over every entry in `lotes`. It sets `lote.Quantidade` to `lotes.Count()`. Nothing looks at `Situacao`, so an entry marked "C" still adds its value and its count. That inflates the batch total after a removal.

The fix is to skip entries whose `Situacao` is "C" in both the sum and the count, using the same predicate in both places so they stay consistent. The existing comment also needs to mention the exclusion. How `lotes` is built still needs a look: it might already leave out some states, and "C" might not be the only value that means inactive. A test should build a batch with active and cancelled items, remove one, and check that the total and count cover only the remaining non-cancelled items. It should also cover the case where every remaining item is cancelled, which should give 0 for both.